The script settings field that holds the JavaScript for reaching the Submit Claims page is spelled `sSubmitClaimsPageJavascript`. Its sibling is spelled `sProcessingCenterJavaScript`, so the casing is inconsistent. A local download helper in the report-download code is also misspelled as `autFileDownload`. I want these names consistent and correctly spelled so the code reads cleanly and is easier to search. Behaviour should stay exactly the same.

The script settings class declares `sProcessingCenterJavaScript` with a capital S in "Script", but `sSubmitClaimsPageJavascript` is lowercase. That mismatch makes grepping for "JavaScript" miss one of the two fields. I'll rename the field to `sSubmitClaimsPageJavaScript`. In the settings class, that means the declaration and the assignment in the XML reader branch that checks `SUBMIT_CLAIMS_PAGE_JAVASCRIPT`. In this file, it means the two places that build the activity-file and capture-file messages before navigating to the upload page. The XML element name comes from that constant and is not touched, so existing config files still load.

The field is public, so any other reference to the old spelling in the project would break the build. I still need to search for it before calling the rename complete. Separately, the local `autFileDownload` in the download loop becomes `autoFileDownload`. It is only used for its construction and the `FileDownloaded` check, so it is a purely local rename. No logic changes. The main check is that the project compiles. A test that loads a settings XML and asserts `sSubmitClaimsPageJavaScript` holds the value read would confirm the reader is still wired to the renamed field.